After I remove the first page from a horizontal paging layout, the pages that remain keep their old positions. The new first page still sits one page-width in, with a blank gap before it and a content width that is too large. The remaining pages should close up from the left edge.

The re-layout loop starts at index 1. It places each subview at the right edge of the one before it and sets ContentSize from the last subview's Right. Subview 0 is never moved. While the original first page exists, that works. Once it is removed, the old second page becomes subview 0 and keeps its X of one page-width. Every page after it is chained from that position, so the whole row stays shifted and the content size keeps the extra width.

I could reset subview 0 before the loop. Starting the loop at 0 and giving index 0 an X of 0 keeps it in one place. Only X changes; width, height and Y of each frame stay as they are. The early return before the loop still guards the empty case, so indexing the last subview for ContentSize stays as it was. The test removes page 0 from a three-page layout with 375-wide pages. It should check that the remaining two land at X 0 and 375 and that the content width becomes 750.